In the host scene setup, the boss death sequence object is only auto-filled. Its boss and mini boss cutscenes get no defined actions or end delay, so defeating a boss under the host may not finish cleanly. Both cutscenes should run nothing and end after one second, so gameplay can continue.

Right now the setup adds a BossDeathSequenceBehaviour to a "BossDeathSequence" GameObject and passes it straight to AutoFill. Whatever AutoFill puts into the bossSequence and miniBossSequence fields is probably a default or empty BossDeathSequence. Its actions list may be null and its endSequenceDelay is not set on purpose. When a boss or mini boss dies under the host, the sequence could then break on a null list or end at an arbitrary time. I want both cutscenes set explicitly: an empty List<BossDeathSequenceAction> and a delay of 1f.

I'll build a fresh BossDeathSequence for each of the two field names and assign its private fields through the existing Set helper. Giving each field its own instance avoids shared state. I still run AutoFill afterwards so the other fields get filled. I need to check that AutoFill skips fields that already hold a value and does not overwrite these sequences. A test should kill a boss and a mini boss and confirm that each sequence completes after about one second with no actions.